The Flux response parser is hard to read and raises compiler and analyzer warnings. It has unused locals, long runs of single-use byte temporaries, redundant casts, a loop counter declared outside its loop, a constructor parameter named like a property, and an empty constructor that adds nothing. The file should read cleanly and match the naming conventions used elsewhere in the adapter, without changing what gets parsed. Every field taken from integrated-and-flow and data-history messages, and the text from `ToString`, must come out exactly as it does today, because downstream aggregation depends on these values.

The `FluxResponse` constructor takes a parameter called `Message` and assigns it to the property of the same name through `this.Message`. This works, but it goes against the usual camelCase rule for parameters and is easy to misread. I'll rename it to `message`. The assignment keeps the `this.` qualifier, so nothing else depends on the name.

`ParseIntegratedAndFlowData` has dead code at its start. `startIndex` is always 0 and is only used in the length check and as the index for `version`. `version` is read from `Message[0]` and never used. `time` is copied from `Timestamp`, converted with `ToLocalTime`, and then thrown away. The length check already ensures at least 30 bytes, so reading index 0 could never throw, and dropping it changes nothing. Dropping the `Timestamp` read is fine as long as that getter has no side effects. It is probably a plain property, but I want to confirm that. Once `startIndex` is gone, the guard becomes `expectedLength > Message.Length` and means the same thing.

The per-class loop sets up seventeen temporaries per iteration and only then builds a `FluxIntegratedDataClass`. I'll compose each field directly in the object initializer: big-endian 16-bit for `NumVehicles` and `GapTime`, one byte for `Speed`, and 32-bit values cast to `uint` for `SpeedSq` and `GapSq`. A shared helper would be neater, but `Utils.ComposeBytes` is what the history parser uses, and its return types need checking before I swap it in here. Inline shifts give exactly the same arithmetic as today, because the old code also shifted bytes promoted to int and cast the int result to `uint`. The tricky case is a top byte of 0x80 or above. The shifted int goes negative, and the `uint` cast has to give back the full unsigned value. It did that before and it still does in an unchecked context. I'll treat `HeadwaySq` in the history parser the same way.

The history parser also declares `j` outside its `for` loop for no reason, so I'll move it into the loop header. In the class initializer, `Speed = (byte)Message[i+2]` casts a byte to byte, so that cast can go. The `(uint)` casts on the four-argument `Utils.ComposeBytes` calls for `SpeedSq` and `GapSq` are probably redundant because that overload most likely already returns `uint`. I need to verify this before removing them. If it returns int, the assignment won't compile, or the semantics would shift. I'll keep the cast on the two-argument call for `NumVehicles`, since that overload may return a different type.

`ToString` declares `msg` and assigns it on a separate line, so I'll merge the two. The interpolated text stays character for character the same. `IntegratedDataHistory` has an explicit empty public constructor. Removing it keeps the parameterless constructor only if the class declares no other constructor. It probably doesn't, but I'll check, because any callers using `new IntegratedDataHistory()` or object initializers would otherwise break. The related tidy-ups elsewhere in the adapter follow the same idea: `nameof` in an `ArgumentNullException`, shorter `IEnumerable` and `Utils` references, and a variable that is no longer pre-initialized.

Because the change claims no behavior difference, the tests should check that. I'd build an integrated-and-flow message with at least two classes, including one whose `SpeedSq` and `GapSq` have the high bit set, and assert every parsed field. I'd also test a message shorter than 30 bytes and confirm it still returns without adding classes. For history, I'd build a message with one record and several classes, set `HeadwaySq` to a value above `int.MaxValue`, and assert `Speed`, `SpeedSq` and `GapSq`. I'd also keep a test that a truncated record still throws the `ArgumentException`, and compare `ToString` output against a fixed expected string.